The entity metadata for ObjectType, ObjectUse and OrderType declares each field's UI usage with a mix of Usage values such as Key, Assignable and ReadOnly. Other entities use yet other names like ForeignKey, Accessible, ViewOnly, ReadWrite and IsPrimaryKey. These values often disagree with the documented fielduse (hidden, edit, view) in each property's description. For example, DateEdited and UserEdited on ObjectType are documented as hidden but tagged as keys. Every field's Usage should state plainly whether it is hidden, editable or view-only, and match its fielduse, so that generated screens show and edit the right fields.

Today the EntityMemberMetadataAttribute on these three classes mixes concepts. Usage.Key marks the Key property, but ObjectType also gives Usage.Key to DateEdited and UserEdited. Editable fields like DesType, Desc, DescF, DescI, DescE, Notes and IDType use Usage.Assignable. The audit fields on ObjectUse and OrderType use Usage.ReadOnly. The Description strings already record intent with fielduse=hidden, fielduse=edit and fielduse=view. Usage is meant to express the same thing, but it uses a different vocabulary and sometimes a different meaning.

The root cause is that Usage ended up doing two jobs: saying what a field is (a key) and saying how the UI treats it. Whether a field is the primary key is already carried by IsPrimaryKey:=True. So I map Usage onto the three UI behaviours the fielduse tag names. Hidden covers Key, DateEdited and UserEdited where fielduse is hidden. Edit covers every fielduse=edit property. View covers the ObjectUse and OrderType audit fields marked fielduse=view. This also fixes ObjectType's DateEdited and UserEdited, which are hidden fields but were labelled as keys. The sibling entities Holiday, Period, LangCode and WasteType are being moved to the same three names, away from ForeignKey, Accessible, ViewOnly, ReadWrite and IsPrimaryKey.

I could keep the old names and add aliases, but that keeps several spellings for one meaning, which is exactly the drift being fixed. I could also try to infer usage from the Editable and Browsable attributes. Those don't line up, though: ObjectType.DateEdited is Editable(True) and Browsable(True) yet documented as hidden. So I set Usage explicitly from fielduse and leave Editable, Browsable, Display, NoSearch, NoFilter, MaxLength and IsPrimaryKey exactly as they are. That way this stays purely a Usage relabelling.

Edge cases need some care. The Key properties keep IsPrimaryKey:=True and Browsable(False), so anything that finds the primary key through Usage.Key rather than the flag would break. I still need to check whatever consumes Usage for that. The nullable IDType (Integer?) and the Boolean IsActiv simply become Edit; their type doesn't affect the mapping. OrderType's DateEdited is a Nullable(Of DateTime) while ObjectUse's is a plain DateTime, and both get View. The mismatched Editable(True) on ObjectType's hidden audit fields is outside this fix, and I don't want to widen it.

Beyond these entity files, any code that switches on the old Usage members needs a look. Form or grid builders and search filters that test for Assignable, ReadOnly or Key would probably now fall through to a default branch. The Usage enum itself probably needs Hidden, Edit and View if it lacks them. If the old members are dropped, the compiler will flag every remaining use, which is a useful sweep. If this file is produced by a generator from the fielduse tags, the generator's mapping needs the same update, or regeneration will bring the old names back.

A test should reflect over every public property of ObjectType, ObjectUse, OrderType and the sibling entities. It should read the fielduse tag from the Description attribute and assert that EntityMemberMetadataAttribute.Usage matches it: hidden to Hidden, edit to Edit, view to View. It should also assert that exactly one property per entity has IsPrimaryKey set, so that moving Key to Hidden does not lose primary-key detection. A UI-level check that ObjectType's DateEdited and UserEdited no longer appear as key columns would cover the visible symptom.